The new announcement, catalogue filter and sign-in view models, and other pages, need an offline and cache layer that does not exist yet. Today there is no single way for them to keep home-screen sections (catalogue list, bookmarks, announcements) for the next start, or to show the catalogue filter list offline. They also cannot keep the downloaded learning and job aid lists current when items change or are removed, or drop paged catalogue lists so they reload. The app should show saved data first, refresh it from the server when online, and stay usable offline.

The utility class already has lower-level helpers that do the real work against the caches. They include UpdateASync, FlushToDisk, GetContents, Invalidate, AddToDownload and RemoveFromDownload, plus SaveLearningObject, getLODataForPlayer and SaveLODataForPlayer, DownloadLoLActivity, MigrateUserOfflineData and GetPaginatedObjectFromServer. What is missing is a stable set of entry points with the names and shapes the pages and view models call. Probably all of these helpers live in this class or its base, but I still need to check that each signature matches the way I call it.

The obvious alternative is to let the view models talk to BlobCache and the Helper object store directly. I am avoiding that. Keeping the object store and the user-account cache in step means that every save or removal has to touch both, and that logic belongs in one place. So most new methods are thin wrappers, for example SaveLONotes, GetCourseData, updateOfflineStatus, UpdateOfflineKeys and SaveLRSPost. Real logic goes only where nothing exists yet: the downloaded-list maintenance, paged-list removal, the catalogue filter list and the three home-screen "show saved, then fetch" flows.

The downloaded lists MyOfflineLearning and MyOfflineJobAid are shared ReactiveLists that the UI may be enumerating. I lock list.Data while replacing or removing entries, and when replacing I write back only when something changed. UpdateMyLearningObject replaces entries with a matching id and marks them IsAvailableOffline, but it deliberately does not add an item that is not listed. Adding is the job of the save paths. RemoveFromMyLearningObject chooses the list by type, and when a list ends up empty it invalidates the list key instead of writing an empty list. It also clears IsAvailableOffline on any in-memory copy before invalidating the item's key. SaveSubLOObject snapshots SubLOs under a lock and inserts only sub-items whose key is not already cached, so it does not overwrite richer copies.

For paged lists, removePagedListFromCache takes the prefix up to and including the last underscore. Without an underscore it uses the key plus "_". It removes the key itself and any key whose remainder after the prefix is all digits, from both the object store and BlobCache.InMemory. GetFromCache has an unusual fallback: when the key is not cached and the default value is a course id, it looks the key up in that course's player data. SaveHomeScreenData swallows exceptions, because a list that changes while it is being written is saved again on its next update. FetchFromOfflineStore returns default on any read failure.

The home-screen flows hand the saved copy to onData or onCached first, then the server's copy. GetBookmarksNotInRecoAndUpdate filters out items that any recommendation page in the object store already shows, and it scans a snapshot of the values. GetAnnouncementsAndUpdate passes the running fetch task to onFetched, so the announcement view model can await it itself, and it saves the fetched page under a per-page key. When the device is offline or the server returns no data, getFilterOptionsFromDB returns the stored list, which fits the catalogue filter view model's "catalogFilters" key.

Tests should pin down the following. Paged removal for a key like "catalogList_0" removes the numbered siblings and not keys such as "catalogList_x". UpdateMyLearningObject never adds entries. Removing the last item invalidates its list. GetFromCache falls back to course player data and otherwise returns the default. Offline, getFilterOptionsFromDB returns the saved copy. Bookmarks already present in a recommendation page are excluded.